The temperature graph currently plots every record as part of the temperature curve, so door-open, close and other event records get mixed into the line alongside the real readings. The curve should show only normal readings (code N). The O, C, M and B events should still appear as markers, and any other codes should not be plotted. The save, page-setup and print dialogs this form opens are also never released after use, and they should be.

Right now chartLoad walks allData and adds every record to dateTimebuffer, whatever its code. It then separately adds records coded O, C, M or B to their own marker buffers at the same temperature. Because of this, event records end up inside the temperature curve, and codes other than those four show up only as curve points. Elsewhere getDataLength is also moving from data[0] to data[1], which it describes as "the normal readings". That makes an explicit code check here probably belt-and-braces rather than the only filter, and I still need to confirm what each batch list actually holds.

I'll guard the dateTimebuffer.Add with a check that allData[i].code is 'N'. I'll leave the four marker checks independent, as they are today. Then I'll update the summary comment and the inline comment to say that only N feeds the curve and that codes outside N, O, C, M and B are not plotted at all. A test should feed mixed codes and assert three things: the curve contains exactly the N points, each marker buffer holds its own code, and unknown codes appear nowhere.

While in this file I'll wrap saveFileDialog, pageSetupDialog and printDialog in using blocks around their ShowDialog calls, so they get disposed once the wrapped if statement finishes. Because a using statement can wrap the if directly, the existing structure stays untouched. The other forms are getting the same treatment, either with explicit Dispose after ShowDialog or with using, so the pattern stays consistent.